The executable icon sync step still picks its install folder through an argument named after an old "production layout" idea. The resolver now describes that choice as x86 versus native Program Files, so this call probably no longer builds, and its comment is misleading. The sync should try the x86 Program Files root first, then the native one, and say so plainly.

Right now ExecutableIconSync calls TechnicalProductPathResolver.PreferredProgramFilesInstallRoot twice, with the named argument productionLayout set to true and then false. It uses the second result only when the first folder is missing. The comment talks about a "production layout root" and "the other layout". The resolver's flag apparently now means preferring the x86 Program Files root over the native one. If its parameter is named preferX86, a named argument of productionLayout will not compile. I still need to check the resolver's signature to confirm the exact name. Even if it did compile, the comment would no longer match what the call actually picks.

The fix is to keep the same true-then-false order, so x86 is tried first and native is the fallback, but pass preferX86 and reword the comment to match. I'm keeping the named-argument form rather than passing a bare positional bool, because a bare true would hide which root is meant. The rest stays as it is: when neither folder exists, the folder step is skipped and ARP is still synced. A test should confirm that the x86 root wins when both exist and that the native root is used when only it exists.